Several event handlers in the main form have names that do not say what they do. A handler called a "refresh" handler only restores the window from the tray. Another called "reset selection" actually reloads the selected document. A third named as a click handler runs on activation. This misleads anyone reading the code or the designer wiring. The handlers need names that match what they really do.

The handler named OnDocumentsRefreshClick only calls RestoreFromTray(null, null), and its own comment admits it reuses the tray-restore handler. OnRefreshAndOptionsClick restores the form before opening the options dialog, so it is really the tray "options" entry. OnResetSelectionClick clears LastSelectedNode.Rtf and then re-runs OnDocumentNodeClick, which is a reload of the selected document. OnHotKeyReregisterClick unregisters and re-registers the hotkey through frmMain.Instance. Its new name ties it to activation, and that should be confirmed against where the designer actually hooks it. I'll rename these to ReloadSelectedDocument, ReregisterHotKeyOnActivate, OnTrayRestoreClick and OnTrayOptionsClick. I'll only reword the refresh comment and leave the bodies alone.

This is a naming pass across the form's partial files. It also covers OnSearchClick becoming OnTrayMenuClick, the two ToggleLineHighlight handlers becoming ToggleLineTextColor and ToggleLineBackColor, and contextMenuItem becoming helpLinksMenuItem. Every designer subscription that points at an old name has to move with it, or the build breaks. I still need to check the subscriptions for these four handlers. There is no behaviour to test beyond building the project and clicking the tray restore and options entries to check they are still wired.